The configuration loader that builds the default and custom actions from XML is hard to read. One node variable named for the PDC section is reused for every other section: ComfortBlink, LightShow, the mirror actions, LockUnlockCarAtSpeed and PreHeater. The ComfortBlink action is held in a variable named after the lock action. Several helper names and locals are misspelled ("Codition", "FromFrom", "Porperty", "diable"). I want these names to say what they hold, so the file can be read and maintained without confusion. Behaviour, configuration format and log output must stay exactly as they are.

The action-building method declares `XmlNode pdcNode` once and then resets it to null before each section lookup. After that reset it holds the ComfortBlink node, then the LightShow node, the ExpandMirrors and CollapseMirrors nodes, LockUnlockCarAtSpeed and PreHeater. Anyone reading the LockUnlockCarAtSpeed block sees `pdcNode` passed for "OpenIgnitionOFF" and has to stop and work out that it has nothing to do with PDC. The ComfortBlink block has the same problem on a smaller scale: its action is stored in `actionLock`, which is also the name used later for the real lock action.

The fix I want is a plain rename to a neutral `sectionNode`. I am keeping the single shared variable and its resets to null on purpose. Giving each block its own local would also work, but it changes the structure. The null reset before each `FirstChild` call matters because `HandleConfig` is passed the node that was found. If I restructured, I would have to think again about how a failed lookup behaves. A pure rename keeps every call, every default and every `HandleConfig` label string identical. Those label strings ("PDC", "ComfortBlink", "active", and so on) are probably used in log output, so they must not change.

The helper names get the same treatment. `GetCoditionList` becomes `GetConditionList`, `GetConditionFromFromXMLNode` becomes `GetConditionFromXMLNode`, and `GetConditionFromPorpertyName` becomes `GetConditionFromPropertyName`. The local `diableConditionList` becomes `disableConditionList`, and the "PorpertyCondition" comment is corrected. These methods are private, so every caller should be in this file. I still need to search the project for any other reference before renaming, for example reflection by name, though that seems unlikely. The custom action still receives the enable and disable lists in the same argument order.

One small non-rename cleanup is `byte rawB = default(byte)`, which I will write as `byte rawB = 0`. The value is the same, and it reads more directly next to the `ReadInnerXml` call that fills it.

I will also apply the same kind of tidying elsewhere while I am in this area, keeping behaviour unchanged. In the logic class, `_rotatorKnowPressedLong` becomes `_rotatorKnobPressedLong`. The speed assignments drop their redundant `Convert.ToInt32` wrapping. The year check is compared against a named start-up constant instead of a bare 1989, and a `String.Format` with no arguments goes. In the text sender, the `.ToList()` calls before `AddRange` are removed. For the speed change I need to confirm that byte times int already gives an int with the same value. For the year check I need to confirm that the constant equals the old literal and has a compatible type.

Edge cases are limited because no logic moves. I should still check a few things. Every `pdcNode` use must be converted, or the file will not compile, which is an easy signal to watch for. ComfortBlink must still read BlinkinTime and CorneringTime before the active check. The conditions around the disable list (the `!HandleConfig(...) || HandleConfig(...)` shape) must stay exactly as written.

For testing, a configuration test should load an XML file that has every default section active, plus one custom action with both enable and disable lists. It should then check that the same action types are built, in the same order and with the same parameters as before. A second case should leave out a section, or set it inactive, to confirm that the null reset still stops a stale node from leaking into the next section.